The controller helper that works out a caller's IP address currently reports the first entry of the X-Forwarded-For header whenever that header is present. Any client can set that header to any value, so the recorded address cannot be relied on. The helper should report the address of the actual connection, and still fall back to the other available sources when that is empty, so that logs and anything keyed on the caller's address show where requests really come from.

Right now the method reads HTTP_X_FORWARDED_FOR from HttpContext.Current's server variables. If it is non-empty, the method splits it on commas and returns the first piece. Only when the header is missing or empty does it look at REMOTE_ADDR. After that it tries the MS_HttpContext wrapper's UserHostAddress, then the RemoteEndpointMessageProperty address, then HttpContext.Current.Request.UserHostAddress, and finally returns an empty string. The first element of that header is exactly the part a client writes itself, so one request header decides what the method returns.

I will drop the header branch and start with REMOTE_ADDR, which is the address of the connection. The existing fallback chain stays as it is, just moved out of the old else block. I did think about keeping the header but taking its last entry, or trusting it only from known proxies. The code has no notion of trusted proxies, though, and adding one is more than this needs. The cost is that a deployment behind a real reverse proxy will now record the proxy's address. Whether any deployment depends on that still needs a look. I'll add a short comment so the header isn't brought back later.

A test should send a request with an X-Forwarded-For value that differs from REMOTE_ADDR and assert that the REMOTE_ADDR value comes back. It should also check that an empty REMOTE_ADDR still falls through to the later sources, ending in an empty string when nothing is available.